Some local variable names in the climber hand-posing and armature-setup code say the opposite of what the values hold, which makes the code hard to read and easy to get wrong when changing it. In the per-hand update, the gripping blend is named `free`. The height passed to the run-speed calculation is named `activity`, though it is a hip height. The shoulder midpoint is named as if it covered any limb root. I want these values named for what they actually are, with no change to the hand, finger or hips posing, so the next person doesn't misread the grip and run blending.

In the per-hand loop, `_gripBlend[hand]` is eased toward 1 while the hand is gripping and toward 0 otherwise. It is then read into a local called `free`. That local is the weight in `Quaternion.Slerp(freeRotation, gripRotation, free)` and in the lerp toward `GripCurl`. So a value of 1 means fully gripping, not free. The comment above it says "Free hand follows the forearm; gripping hand takes the posed rotation", and next to a variable called `free` that almost invites someone to flip the blend. Naming it `grip` matches its source field and its role as the weight toward the grip rotation and grip curl.

The run blend has a similar issue. `_inputs.TorsoY + ClimberPartRegistry.JointOffsetFromTorso(4).y` is the torso height plus the offset of joint 4. In the setup code, joint 4 is one of the leg roots (`UpperBone(4)` and `UpperBone(5)` feed `legRootJointRest`), so this sum is a hip height. It goes into `ClimberPose.Froude` beside the move speed, which fits a Froude number built from speed and leg length, so hip height is the meaningful quantity there. The name `activity` suggests something like an effort level instead. Renaming it `hipHeight` makes the Froude call read correctly.

In the armature setup, `limbRootJointRest` is the midpoint of the `UpperBone(2)` and `UpperBone(3)` rest positions, and the comment calls these the shoulder joints. It sits beside `legRootJointRest`, so "limb" is vague when the point is that these are the arm roots. `armRootJointRest` pairs with the leg name and makes the `_hipsRestOffset` expression read as the average of the arm and leg root midpoints.

I am only renaming locals. The hip-height expression could be pulled out of the per-hand loop because it does not depend on `hand`, but that changes structure, so I leave it for now. Each name is scoped to its method, so there are no uses elsewhere to update. The only risk is a stray old name left behind, which the compiler would catch. The expressions, blend order, constants and fields all stay exactly as they are.

Since behaviour should be identical, a test should confirm that wrist rotations, finger curls and `_hipsRestOffset` are unchanged for the same inputs. It would be worth pinning a few cases. A hand with a grip blend of 1 should end at the grip rotation with `GripCurl`. A hand with a flat blend of 1 should end at the level grip with zero curl. A free, non-flat hand should follow the forearm with a curl between `RelaxedCurl` and `FistCurl` depending on the run blend. These would catch anyone who later "fixes" the blend direction because of a misleading name.